The Extension Manager's Browse handler builds its component folder path by gluing strings together with a hard-coded backslash. It also sets the message box style by adding enum flags together instead of combining them as flags. Both are fragile. The path should be built with the framework's path handling, and the style flags combined as flags. The goal is for the "Invalid Path" comparison and warning to work reliably.

In cmdBrowse_Click, sBin is the assembly's directory concatenated with "\Visual Scribe Components". Its value is used in three places: it seeds dlgOpen.InitialDirectory (with a trailing backslash added), it is compared against System.IO.Path.GetDirectoryName(sFile), and it appears in the warning text. Manual concatenation is brittle. If the directory ever comes back with a trailing separator, the result has a doubled backslash and the string comparison with GetDirectoryName fails. The user then gets a false "Invalid Path" warning for a file that really is in the right folder. Path.Combine handles the separator, so I'll use that rather than trimming by hand. The InitialDirectory line can keep appending "\". The comparison is still a case-sensitive string compare, which I'm leaving alone for now. For MsgBoxStyle.Critical + MsgBoxStyle.OkCancel, the two values don't share bits today, so the sum works, but Or is the correct way to combine flags.

Related work elsewhere uses Path.Combine for the ExtensionManager.exe path, quotes the /FILE: argument, and replaces Register with AddLibrary. That last change probably needs a look at the library class itself. A test should browse to a file inside the components folder and confirm that no warning appears, and browse to a file elsewhere and confirm that the Critical/OkCancel dialog does appear.